The remoting proxies unwrap every argument by casting it to IImplementable before reading its Implementation. The casts clutter the generated calls, and the mix of hard casts and "as" casts only fails at run time, sometimes as a NullReferenceException. Unwrapping should read Implementation straight from the typed argument, with no change in what gets forwarded.

In methods like GetXYZ_ImplXYZGen and GetBumpDP_ImplXYZGen, each non-null argument (sc, p, dp, dP) is cast to IImplementable, its Implementation is read, and the result is cast back to the parameter's interface. Null arguments pass through as null. The comments note that p, dp and dP are unwrapped rather than copied, so whatever the native call writes lands in the caller's points. That forwarding behavior is what has to stay. The IImplementable step is the only redundant part, since the argument interfaces such as IShadeContext and IPoint3 probably expose Implementation themselves. I still need to confirm that for every interface I touch, because otherwise the compiler rejects the shorter form.

I keep the null checks and the outer casts to the parameter type, so nulls still map to null and the same underlying objects are passed on. The runtime guarantee becomes a compile-time one: an argument that cannot be unwrapped no longer compiles, instead of throwing on a non-implementable object. The same cleanup goes across the other proxies (UVGen, Atmospheric, light Illuminate, and MSPluginAtmos's MasterFXDlg setter, though MSPluginAtmos Shade keeps one IImplementable cast per argument), and their comments about "as" casts throwing need rewording. A test should check that values written through p/dp and dP reach the caller's objects and that null arguments forward as null.